The property-grid wrapper classes for ellipses, circles, lines and dimensions are hard to read and maintain. The field holding the wrapped CAD entity, the image member that recomputes an entity after an edit, and the dimension's inserted block all have short, meaningless names. Anyone editing these classes has to guess what each one is. Their public and internal members should use descriptive names, and every wrapper should read them the same way. Editing behaviour must stay exactly as it is: each property shows the same values, and each edit still recomputes the entity's geometry.

In the ellipse wrapper, every property goes through a field named `dvm`. The constructor stores the `CADEllipse` there and builds `centerPoint` from its `Point`. Each getter casts `dvm as CADEllipse` and returns `StartAngle`, `EndAngle`, `Ratio`, `Radius` or one coordinate of `Point`. Each setter except the one for `Radius` writes the value back and then calls `ObjEntity.cadImage.alm.Loads(dvm)`, so the entity's computed geometry follows the edit. `OnCenterPointChange` does the same when the `Point3D` raises `ChangeValue`. The code works. The problem is that `dvm` and `alm` say nothing about what they hold, and the dimension wrapper has the same issue with `ayj` for its inserted block.

I want the names to state their roles. The field holds the wrapped CAD entity, so I'll call it `cadEntity`. The member on the image that reloads an entity after an edit becomes `ImageConverter`, and the dimension's block becomes `InsertedBlock`. These are renames only. Every cast, every `DPoint` construction and every reload call stays where it is, pointing at the same objects under new names.

The repeated `(cadEntity as CADEllipse)` casts suggest a second clean-up: a typed private property returning the ellipse, so the cast is written once. I'm not doing that here. It would make this class differ from the circle, line and dimension wrappers, which use the same cast-per-access pattern and are being renamed in the same pass. It would also mix a structural change into what should be a purely mechanical one. Keeping the edit a rename means I can check correctness just by confirming that each old name maps to exactly one new name.

Because behaviour must not change, the quirks stay as they are. `StartAngle` and `Ratio` are still passed through unchecked before the reload. The `Radius` setter stays empty, so edits there are dropped. Left, Top and Z1 still report the centre's coordinates rather than the ellipse's true extremes. Each coordinate setter still reads the current `Point`, replaces one component, and reloads. I'll leave the existing comments describing these points untouched, since they stay accurate.

The rename has to land everywhere at once, or the build breaks. The field declaration probably sits in the shared base `ObjEntity` and needs renaming there. The member on the image class and the block member on `CADDimension` also need renaming at their declarations. Every wrapper that uses them has to change in the same pass, including the circle, line and dimension wrappers and likely others I still need to search for. I'll do a project-wide search for `dvm`, `.alm` and `.ayj` to catch remaining uses. That includes any reflection or serialization code that refers to these names as strings, which a compiler error would not catch.

For tests, compiling is the first check, but I also want the behaviour pinned. Setting `StartAngle`, `EndAngle` or `Ratio` should store the value on the underlying `CADEllipse` and trigger a reload. Changing the X coordinate should leave Y and Z unchanged, and likewise for the other two. Raising a change on `centerPoint` should move the entity's `Point`. Writing to `Radius` should leave the ellipse as it was. The same kinds of checks on the circle's area and circumference setters, including that negative values are ignored, would confirm the sibling wrappers survived the rename.